When an ERP movement line refers to a material that cannot be found, the export stops with an exception. It fails when it fills the material description, unit or barcode columns, and the whole export is lost. The export should still produce that row. The material-dependent columns can be left empty, and every other column should be filled from the movement as usual.

Right now `malzemem` is read directly for `Aciklama1`, `Aciklama2`, `Brm2` and `Brm1`, and again in the `MalzemeBarkodlari` query through `malzemem.MalzemeId`. Most neighbouring assignments, such as the payment code lookup, `TevfikatPay` and `EkVergiTutari`, are already wrapped in try/catch. The material fields are not. So when the material lookup probably returns null for a movement, a NullReferenceException escapes and the row, and probably the whole export, is lost. I'll follow the file's existing style and wrap those assignments in try/catch so a missing material leaves those columns unset. I'm putting `Brm2` and `Brm1` in one block, since both come from the same object and fail together. A full null-guard refactor would be cleaner, but it would stand out from the surrounding code.

The barcode lookup needs a different approach, because a catch around it would also skip the empty-string fallback in the else branch. I'll make `barkod` null when `malzemem` is null. The existing branch then writes an empty string to column 45, as the comment describes. I still need to check the earlier `Brm2Carpan`-based quantity line and anything before line 225 that dereferences `malzemem`. A test should export a movement whose material is missing and check four things: the row is present, columns 26, 28, 40 and 41 are empty, column 45 is an empty string, and the movement-based columns such as `AmbarKodu` and `AnaMiktari` are still filled.